Several SyntaxEditor and language test classes each declare their own private copy of the same test editor subclass, which sends typed characters and key presses the way a form would. Each class also repeats the code that docks the editor in a form, shows it and pumps events. The copies have already drifted apart. The tests should share one editor helper and one way to show it in a form, so that fixes apply everywhere.

In this test class, KeyedEditor is a private nested subclass of SyntaxEditor that only offers Type, which raises OnKeyPress for each character. A sibling class in the same namespace and a JavaScript language test in another namespace each keep their own copy. Those two copies also have Press, which raises OnKeyDown. The Show helpers are duplicated too, and they differ. This one uses a 600 by 400 client size with StartPosition Manual at location 0,0. The others use 500 by 300 with the default start position. I plan to move KeyedEditor into one internal class in the SyntaxEditor test namespace, with both Press and Type. It gets a ShowInForm(Size) method that always places the form manually at the top left, docks the editor to fill, shows the form and calls Application.DoEvents.

Each test class keeps its own small Show wrapper, so the tests that call it stay unchanged and each class keeps its own size. Here Show takes the new KeyedEditor and passes 600 by 400. The language test needs a using for the SyntaxEditor test namespace, and it still sets the caret after the form is shown. One behaviour change needs checking: the 500 by 300 tests now also open at the top left. Their assertions probably don't depend on window position, so the existing suites should pass without edits.